The logging utility's static constructor throws when the process has no managed entry assembly, as happens with unmanaged hosts or test runners. That breaks logging entirely in those hosts. Logging should keep working there, with the log file named after the logging assembly instead.

The static constructor builds the log folder under ApplicationData in "DRAVIRIX NET\Logs". It then names the file from Assembly.GetEntryAssembly().GetName().Name plus ".log". The existing comment already admits that GetEntryAssembly returns null under unmanaged hosts. In that case the dereference throws inside a static constructor, so the type becomes unusable for the rest of the process. Test runners are probably hit by the same problem. After the name is built, the previous run's file is deleted if it exists, and that behaviour stays as it is.

The smallest fix is to fall back to Assembly.GetExecutingAssembly() with a null-coalescing expression. The executing assembly is always available. Catching the exception or hard-coding a name would hide the cause or lose the per-application naming. One side effect is that several hosts without an entry assembly would share one log name, and each one deletes the other's file at startup. I accept that. A test should touch the logger from a test runner and confirm the static constructor does not throw, and that the file name ends in ".log" with the utility assembly's name.